The interop wrapper classes release native memory and run registered property destroyers during cleanup, but nothing guarantees that this happens only once. If a wrapper is disposed twice, or disposed and then finalized, the same native holder could be freed again or the same destroyers could run again. That can corrupt memory or tear down view-model properties twice. Every pointer wrapper and view model in these interop files should release its native holder and run its property destroyers at most once, however many times or by whichever path cleanup is reached.

The view-model class already keeps cleanup state in three fields: m_PropertyDestroyer (an Action), m_InPropertyDestroyer and m_IsDisposed. The pointer wrappers EdgeTreatmentOptionsPointer, ModelObserverPointer and ValuesObserverPointer each hold a native pPtr, and their public Dispose ends with GC.SuppressFinalize and GC.KeepAlive. The risk is the gap between releasing a resource and forgetting it. If a freed pPtr is left non-null, or the destroyer delegate stays stored, a second pass over cleanup acts on it again. I still need to check how the existing Dispose(bool) and finalizer paths currently touch these fields.

For the destroyers I copy the delegate into a local, set m_PropertyDestroyer to null, and only then invoke the local. If a destroyer re-enters cleanup, it finds null and does nothing. For the native holder I check pPtr for null, call NativeMemory.Free, and set pPtr to null. I want two entry points, DestroyPointer for the dispose path and FinalizePointer for the finalizer path. Their bodies are identical today, but each path gets its own name and can change on its own later. I considered Interlocked.Exchange, but SuppressFinalize in Dispose should keep the finalizer from racing a normal dispose, so plain field swaps seem enough. That assumption deserves a second look.

Some edge cases remain. If one handler in a multicast destroyer throws, the field is already null, so no handler runs twice. The handlers after the thrower in the invocation list will never run, though. Freeing a null pPtr has to be a no-op, and the guard makes it one.

The same helpers belong in the sibling interop files. Their method names differ in places: ReleaseResources, DestroyMembers, DisposeCore and DestroyNative. These helpers still have to be wired into each class's Dispose(bool) and finalizer, and I need to confirm that every call site uses them. Tests should dispose a wrapper twice, and dispose then finalize, and assert three things: the destroyer ran exactly once, NativeMemory.Free ran exactly once, and pPtr ends up null.